When a data file that carries its own voltage or current unit is shown, and a file without its own unit is loaded afterwards, the Voltage and Current column captions in the data list keep the previous file's unit. The captions should fall back to the app-wide unit whenever the loaded file does not enable its own, so the headers always match the values displayed.

PutVdw and PutAdw only touch the CCOL_V1_n and CCOL_A1_n captions when AMgr.DmFile.EnabledVdw or EnabledAdw is true. In that case they write the file's own unit via AfxPRIRODOR.GetVDW or GetADW. The comment in PutVdw assumes that otherwise the caption set in InitDataSource with the app-wide unit is still there. That only holds if InitDataSource runs again before each file, and probably it does not when the same grid is reused. A caption overwritten for an earlier file with its own unit then sticks. I don't want to depend on the call order of InitDataSource, which I'd still need to check. Instead I make each method set the caption on both paths.

In the else branch I rebuild the caption from the localized C_Voltage or C_Current text plus CPub.TAppPublic.GetVDW(true) or GetADW(true). I assume this is the same app-wide unit InitDataSource uses, and I should confirm that. I'll reword the comment to match. A test should load a file with its own unit and then one without, then check that both captions show the app-wide unit again.